Story insertion cannot handle the Japanese typesetting tags yet. Ruby, warichu (inline split notes), jidori (fit to a set width), person-name spacing, composed characters, glyph variants, and Unicode or CID glyph codes all fall through as unknown tags. Each one is logged as "タグ「…」は処理できません。文字列のみ挿入します。" and only the bare text goes in, so every furigana and split note has to be fixed by hand in InDesign. These tags should produce the real InDesign formatting. Data that cannot be applied, such as a ruby with no reading, a name that cannot be split, or a bad code or variant, should be logged and counted as a data error.

Right now `ParseNode` switches on the tag name. The formatting tags call `change(...)` on the inserted range, `hyperlink` just breaks, and anything unrecognised hits the default branch. That branch logs that the tag can't be processed, bumps `dataErr`, and inserts only the text. Every Japanese composition tag lands there today, so a `<ruby>` ends up as "漢字(かんじ)" in running text and a `<wari>` loses its line split entirely.

Most of the new tags fit the existing shape: match the tag and call `change` with an InDesign property. Warichu sets `Warichu`, `WarichuLines` and `WarichuAlignment`, with the alignment taken from a lookup indexed by `XmlConst.getWariAlign`. `<wr/>` becomes a forced line break. Jidori sets `Jidori` from its span. Ruby is different because the base text and the reading sit in sibling children (`rb`, `rt`, `rp`). I'll collect them into two new fields on the parse state, `RubyOya` and `RubyKo`, reset them when a `ruby` opens, and apply the ruby once the base is in place. `rp` is fallback punctuation and must not end up in the story. Person names (`jinmei`) need real string work: split surname from given name, pull readings written as "(よみ)" and a "g" prefix meaning group ruby, and handle variant markers like "＜jp90＞". That work goes in its own `InsertJinmei` helper, which returns an error message or null, rather than inline in the switch. Unicode and CID glyphs go through `Util.SetGaiji`, which reports failure.

For spacing I could hard-code the tracking rule for a name span. Some customers need their own per-character layout, though, so the insert takes a `CustomJidori` table loaded from a Unicode CSV with the header キー,字下げ,字送り,横比率,縦比率. When a row matches it overrides the computed tracking and scales. I still need to confirm how a key like Y4111 is built from the span and character positions.

There are several edge cases. A mono ruby ("モノルビ") whose reading splits on "/" into one part per base character becomes per-character ruby, but "おおさか" over "大阪" doesn't split, so it has to fall back to group ruby over the whole base. A ruby with no `rt` gets no RubyString, and the log gets "ルビ「無」にルビ文字列がありません。". A name like "一　二　三" can't be split and must log "人名「一　二　三」は姓と名に分けられません。". A `cvar` offset can come as a full-width digit "２", so it has to be normalised. A non-numeric offset logs "異体字「aalt」は指定できません。" and leaves the character alone. A bad Unicode code logs "文字コード「XYZ」は挿入できません。" and inserts nothing. A CID code becomes a special-glyph placeholder. `mojigousei` and the `cvar` tags break in the switch, so their effect probably has to be applied after the children are inserted.

Besides the parser, this needs new `XmlConst` names and attribute constants, `getWariAlign`, `SetGaiji`, the `CustomJidori` loader, and `InsertString` accepting that table as an optional last argument. I'll check every caller of `InsertString` for that signature change.

The tests should fix the exact property values per character index. For ruby, that means type, string, position (BelowLeft for 下), alignment (RubyLeft for 肩付き, RubyCenter by default), overhang, and font size 6. For warichu, lines 2 and CenterJustified, with the "\n" break in the contents and the jidori text not marked as warichu. For person names, the reading, JIS90 glyph form, gaiji font, tracking 250 on the surname, no tracking on the last character, and Jidori 4 for the 字空き method. The custom-table test covers tracking of 500 and -100 and a horizontal scale of 80. The composition tests cover scales 40 and 50, the aalt feature, the final contents string, and the `<cSpecialGlyph:1234>` placed text. The ruby, person-name and composition tests also pin the exact `dataErr` count and the logged messages.